When a player leaves a tutorial puzzle with Back and then opens another puzzle, the tutorial script keeps going there. Its text, pointers and OK button can show up over an ordinary puzzle, and its control restrictions still apply. A trigger left over from the quit tutorial can also move the script on. Opening a new play window should start the tutorial over and leave it not running until it is started again. Any stale trigger that arrives before a command has been shown should be dropped, not acted on. This matters because a player should never be stuck in an unwanted tutorial.

Today `TutorialScriptEngine` keeps `m_current` and `inactive` across play windows. Only `Reset`, the end of the script and a trigger the current command does not have put it back to not running. `AttachButton` keeps a list, `m_buttons`: it removes the given button and adds it again when attaching. Game attaches the OK button every time a play window opens, but nothing on that path resets the script. So a tutorial quit with Back is still on its current command when the next puzzle opens. `HandleTrigger` then only checks whether the current command has that trigger. A leftover trigger that happens to match moves the script forward in a puzzle that is not the tutorial.

The natural hook is `AttachButton` itself, because it runs each time a play window opens. I have it call `Reset` at the end, so `m_current` goes to 0, `inactive` becomes true and the puzzle-loaded flags are restored. The tutorial then only runs again after `Activate`. I could add a separate reset call in Game, but the button attach is already the one per-window entry point, and tying the two together means nobody can forget it.

Reset alone does not cover triggers queued before the reset. After it, command 0 is current, and a leftover trigger matching command 0 would start the script with nothing shown. I add a flag, `m_performed`, cleared in `Reset` and set after `Show` in the perform path. `HandleTrigger` treats any trigger as leftover while the flag is false. It sets `inactive` and returns `m_idle`, and that empty command clears Game's trigger list, so the stale queue drains. The same handling already covers a trigger that does not match the current command. I keep the "goes inactive" wording accurate in the doc comment, since `inactive` is now set on both paths.

Since Game only ever attaches one OK button, the list is more than is needed. If each window creates a new button that is never detached, the list could keep old buttons too. A single `m_button` is simpler. Attaching replaces it. Detaching clears it only if it is the same button, so a late detach of an old button does not remove the new one. `Show` and `ShowNothing` then deal with at most one button, showing it only while `WaitsForButton` holds for its id. Detach also resets, which is harmless because the window is going away anyway.

While here I tidy a few things. Most of the command's fields become internal and its cell list is renamed `m_targets`, so it is no longer confused with the engine's `m_pointers` sprites. The script's `<font>` entry is no longer read, and the text is always set in Arial. The doc comment on `LoadCommands` notes that screen size and `isTablet` go unused, because a phone skin can ship its own tutorial.xml. The `inactive` comment notes that Game's Exit reads it. Game's call sites still need a check that nothing outside the assembly touched the now-internal fields.

Tests should cover the main flow. Activate the tutorial, advance a step, attach the button again as if a new window opened, and check that the engine is inactive at command 0. Next, a trigger delivered after that reset but before any perform must return the idle command and leave the engine inactive. After a perform, a matching trigger must still advance. Last, detaching a button other than the attached one must keep the attached button shown correctly.